When the start screen sits idle, it should play back a recorded score as an attract demo. But if only one score exists, for example a single level won below its design score, nothing ever plays. The idle demo should work whenever any score is available.

The idle playback coroutine yields a frame and then checks Scores.Count > 1 before shuffling and picking a score. A count of exactly one falls through to the reload path as if the list were empty, so the last remaining score is never chosen. With only one score that reload keeps giving the same single entry, and the start screen probably never enters Playback. The fix is to test Scores.Count > 0, so any non-empty list shuffles and picks. An empty list still reloads, which keeps the real empty case intact. Shuffling a one-element list is harmless, so nothing needs special handling there.

The test builds the single-score case directly. It sets the level's DesignScore to 100 so that a win gives no Perfect score, and plays the level once. It then returns to the start screen through LevelSelect and waits 181s. It asserts that GameManager.Mode is ApplicationMode.Playback.